When a player returns to the home menu from another screen after the date changes, the daily login bonus does not appear to be covered. That day's bonus should be granted and its dialog shown on that return, without needing a fresh launch.

The existing home tests cover the first arrival at home through FirstHome() and cases such as the invite bonus shown at the next login. None of them checks the path where the player is already in session, the clock moves past midnight, and the home scene is entered again with SceneManager.NextScene("OSR_HomeMenu"). The daily login check may only run at startup, so I want a test that pins down re-entry after moving the clock with SetClock(DateTime.Now.AddDays(1)).

The test should assert three things after waiting enough frames. The dialog titled ログインボーナス is shown. The reward line shows 1000, padded to 12 characters as the list item renders it. The status window's DenText reads 4500, so the currency is actually credited and not just displayed. Pressing OK through UIDialogListController.OnPressedButtonOK should close the dialog, with no title left and no EngineHost errors. That last check also catches the dialog opening a second time after it is dismissed.